Sprite sorting goes wrong when characters are close together vertically. Sorting order only changes when a pivot crosses a whole world unit in Y, so nearby characters get the same order and overlap wrongly. The order should follow the pivot's actual Y position smoothly.

In both UpdateSortingLayer and UpdateStaticSortingLayer, characterSortingOrder is set from pivotPoint.position.y and valueToAdd. The cast to int applies to the y value before the multiply. So the fractional part of y is thrown away first, and the whole-unit result is then scaled. Positions such as 0.2 and 0.9 both truncate to 0 and end up with the same order. Across each unit of height the order only moves in steps of valueToAdd, which makes valueToAdd pointless as a precision multiplier. The fix is to multiply first and cast the product, so the fraction survives the scaling.

Truncation toward zero still happens on the product, which is acceptable. One edge case: negative Y values truncate toward zero rather than down, so values just below and just above zero can meet near 0. Sorting orders now change between whole units because the fraction is scaled too. I probably should check that they stay inside the renderer's sorting-order range for the scene's Y extent and valueToAdd. A test should confirm that two pivots a fraction of a unit apart get different orders, in the right relative direction.